The organization module no longer builds against the updated shared Standard library. The module registration API now uses a different name for the argument that registers nested child entities. File entries describe their kind with a format value instead of the old entry-type enum. Approval state is now a processing action state, and the old operation-state enum is gone. The module needs to compile again and keep the same permission scopes, parent resolution for folders, and approved-staff filtering when listing an account's organizations. Other services such as SMS vendors and the job queue are moving to the same library at the same time.

The OrganizationModule constructor builds its permission tree through a fluent builder. Entities that own sub-entities are registered with a named argument, spaceBuilding, that takes a lambda adding the children: LegalProfile under Organization, DeliveryItem under DeliveryBatch, JobPosition under Staff, Message under Chat, and PaymentTransfer under AccountBook. FileEntry passes spaceBuilding: null and then positional nulls. In the updated library that parameter is named children. Every named use of the old name now fails to compile. The lambdas themselves are fine, so I only rename the argument at each call site. The positional arguments after it stay in the same order.

The FileEntry resolver checks whether an entry is a directory before it looks up a parent Organization. It currently tests entry.EntryType == EntryType.Directory. The file model now exposes Type, typed as the shared FileFormat enum in Standard.Models.Shared.Enums, and a directory is FileFormat.Folder. I spell the enum out with its namespace at that one spot, the same way the approval checks in this file already do. That avoids adding a using that might clash with other names in the file. I leave the query body after that branch alone. The comment above it already points out how its second predicate behaves, and that needs its own look rather than being mixed into a library migration.

The method that lists an account's organization spaces repeats one filter many times: a staff row counts if ApprovalId is null or its Approval.Operation.State equals Standard.Enums.OperationState.Approved. That enum no longer exists. Operation state is now ActionState in Standard.Models.Processing, the same type the SMS vendors use for delivery states, where values have become Delivering, Succeeded and Failed. I need to confirm that ActionState still has an Approved member, that Operation.State is typed as ActionState, and that the EF value conversion still stores the same underlying value. If the numbering or string mapping changed, these LINQ queries would quietly match different rows without failing. The filter appears in the organization-or-parent-or-child query, in the StaffId projection, and in the fallback query that runs when the first lookup finds nothing, so all of them move together.

I could collapse the repeated approval predicate into a shared expression. That would reduce the chance of missing one copy, but it changes how EF translates the queries. It is also a refactor on top of a compile fix. I keep the predicates inline and replace the enum reference in each one, so the generated SQL should differ only in the constant, if at all.

Edge cases to watch: the organizationId == null branch still falls back to any organization where the account is approved staff. Staff with no approval still count. FileEntry entries whose Type is anything other than Folder skip the organization lookup, as non-directory entries did before. Other modules that call Add<T> with spaceBuilding, or that read EntryType or OperationState, probably need the same edits, so I'll search the solution for those names.

For tests, I want a case where a staff member with an Approved operation and one with no approval both show up in the organization spaces, while a pending one does not. I want a folder FileEntry to resolve to its parent organization id. And I want the child registrations (LegalProfile, Message, PaymentTransfer, DeliveryItem, JobPosition) to still be reachable with their declared scopes after the rename.